GameData has several small defects that need fixing together. The finished-task report compares the house panel's task state against a value from an unrelated enum. The task counter guards on the award table instead of the task table. One count-name helper returns the wrong variable. The level-up bone refill walks the live dog list. The comment on the house experience recalculation says the reverse of what the call does. A leftover NetLibrary import should go too. Together these affect the task popups, the task counts and the level-up refill.

The finished-task report only fires while UIHouse.instance.task_state is idle. Today the code compares it with Global.Game_Data_State.Not_UnLoaded, which belongs to a different enum and is not a UI task state. The right idle value is UIHouse.UI_TASK_STATE.Empty_State. Nearby, the task counter checks TaskManager.TaskAwardInfo_List for null, but it probably reads task data such as TaskType from TaskInfo_List. LoadConfig assigns all three tables at the same time, so guarding on TaskInfo_List costs nothing and matches what the loop reads. The count-name helper returns newone, but the switch above it works out CurCountName, and CurCountName is what callers expect.

LevelUpdateDogEnergy uses foreach directly over RoleInfo.DogList while it refills dogs in the common state. If the refill replaces or removes entries in that list, the enumerator throws. Iterating over DogList.ToArray() keeps the same dogs in the same order and makes the loop safe against that. I prefer a snapshot here over rewriting the body with index loops.

The house recalculation calls DataAnalysis.ExpForChange with false, so the experience still held by GetDropManager is subtracted. Picking up a drop then adds it back. The comment currently says "adding", so I am correcting the comment only and leaving the behaviour alone. The NetLibrary import looks unused, and other files may still need a check for it. Tests should cover three things: after a level-up, only common-state dogs reach maximum bones and no exception is thrown; a finished task is reported only when the panel is in Empty_State; and the task count is zero before LoadConfig has run.